When a site's needed goods are rolled, the last good in the goods table can never come up as a random pick. The same goes for the last slot of the list during shuffling. So machines, the last good and the only one of rank 2, never appears at a rank 1 site. Every good in the table should be able to come up.

For each slot, the loop in the needed-goods routine keeps db_gut[i] when its rank matches siteRank. If it does not match, it rerolls up to twice with UnityEngine.Random.Range(0, db_gut.Length - 1). The integer overload of Random.Range excludes its upper bound, so the last index is never drawn. The 49 swaps that follow have the same off-by-one with list.Length - 1, so the final list slot never takes part in the shuffle. That is the cause: the exclusive max was treated as inclusive.

The fix is to pass db_gut.Length and list.Length as the upper bound. I leave the rest alone: the two reroll attempts, the rank check, and the swap count all stay as they are. A test should call Get_Benoetigte_Gueter many times with the rank of a rank 1 site such as db_mp[2] and assert that "machines" shows up at least once. It should also confirm that no engine errors are logged, which guards against an index going out of range.